When I add a new work priority or work type in the masters screen, the new line looks fine. But if I then tick its Default box, or delete it straight away, nothing reaches the database, or the wrong thing happens, until I reopen the screen. A freshly added row should behave like any other: ticking Default saves, and Delete removes it.

Today the handlers that run after the user adds a row to grdWorkPriority and grdWorkType insert the record. They go through InnerQuery.VoidQuery with the MiscWorkPriorityInsert or MiscWorkTypeInsert script, first clearing the other defaults if the new row is the default. Then they stop. The grid keeps the row exactly as the user typed it, so it probably never learns the ID the database assigned. Later actions on that row, such as the isDefault tick or Delete, then key on a value the grid doesn't have. Only a reload fixes it.

Rather than trying to pull the new ID back into the existing row, I'll rebind each grid right after the insert. I'll use BindWorkPriority and BindWorkType, passing the value just entered so the reload can probably land back on that row. This reuses the same binding path as the initial load, so the row carries everything an existing one does. I should check whether the other misc grids, such as asset status, have the same gap. A test should add a priority, tick its Default and see IsDefault become True in the table. It should then delete it and confirm the row is gone from both the grid and the database.